Refrigerant lookups go wrong on phones set to a comma-decimal language such as German. The pressure is matched against stored values as one-decimal text, so "52,3" never matches "52.3", and no saturation row is found. The lookup should return the same row whatever the phone's culture.

The refrigerant database builds sPSIG with string.Format("{0:F1}", dPressurevalue). That uses the current culture, so on de-DE the pressure becomes text with a comma while the stored values use a point, and the match fails. Formatting with CultureInfo.InvariantCulture fixes it at the source. I prefer that over changing the stored data or the query, because the stored format is fixed and the point is what the data needs. Rounding to one decimal stays as it is. The same culture mistake shows up elsewhere: gas-rate readings are parsed with Double.Parse/TryParse and firmware versions with TryParse on a substring. Those need the invariant culture too, and they probably get their own tests.

In this test I take the existing refrigerant case and repeat the lookup with CurrentCulture set to de-DE. I assert that GetRefrigerantInfo returns the same dLiquidSatuationDegF. The culture is restored in a finally block so other tests are not affected.